Several test classes each carry their own private copy of the same small output-reading helpers. This file counts how often a piece of text appears in a run's output, and other classes have near-identical helpers for counting, for splitting a run's output into the screens each `show` printed, and for reading one object's line from a screen. The copies have already drifted apart in how they work. The helpers should live once, next to the existing shared accessors on the game-run wrapper, and every test should use them, so that all tests read the output the same way.

In this file, `Count` is a private static helper that counts matches with `Regex.Matches` on `Regex.Escape(part)`. It is the only reason the file imports `System.Text.RegularExpressions`. The VIP/tutorial tests count the same way but by splitting the text on the part. Those tests also have a private `Screen` lookup, and the services and saves/dialogs tests each have a private `Screens` splitter. `GameRun` already has an instance `Shown(name)` that does the screen lookup on the last `show` block, so the shared logic is partly there already. The private copies exist only because nothing static was exposed.

My plan is to put a static `Count(text, part)` on `GameRun` using the split form, add a static `Shown(screen, name)` that the instance `Shown` calls, and add a `Screens` property. Then I delete the private copies and call the shared ones instead. I pick the split form over the regex form because it needs no escaping and no extra import. For a non-empty search string, both forms count non-overlapping occurrences from left to right, so the assertions here should behave the same: exactly one "nothing to tap: event_" and one "nothing to tap: coin_offline", and three "EVENT Pick Offline Bonus Coins" in the error stream. An empty part would behave differently, but no test passes one.

Before moving the VIP tests over, I need to check one thing: their old `Screen` returned the first matching line and trimmed the value. The shared lookup returns the last matching line and also accepts a bare `name:` prefix. If a screen has duplicates, the results could differ. After switching, the existing tests should still pass unchanged, which shows that the shared helpers match what each test relied on.